The mission scenes have an armory with an empty equipment list. Nothing can be bought or placed during a mission: no guns, lasers, radar, helipads, mines or buoys. There is also no minimap. Missions should offer the full shop so the equipment gameplay can be played and tested.

Right now the level builder sets the armory's arr_equipment to an empty cscr_Equipment array. Setup registers only the Level_N scenes. So the HUD has nothing to sell, and anything the armory loads from Resources, such as the seamine and buoy, is never registered. I want the equipment built once in code as plain prefabs at setup time, in a dedicated helper. Setup calls it after the loop has registered the scenes, and each level asks it to equip that scene's armory. Equipping also has to add the minimap camera, which the radar relies on. I'm not inlining all this into the level builder; it's big and doesn't belong there.

Equip must run after Camera.main exists, because the minimap sync binds to it. Copy the shop array for each armory so one mission can't change the shared array. Real equipment then exposes latent nulls. cscr_RescueComponent's arr_pirates needs to start as an empty array. The pathfinder in cscr_MovingGridObject must also wait until its grid is set. Tests should drive a mission through the HUD: buy with merit, place only where an item fits, upgrade, and sell.